The two batch/serial lookup methods, GetBatchSeries and GetBatchSeriesByLocation, name their working list and loop variable as if they held products, although they hold batch and serial records from the stock endpoints. Anyone reading or extending these methods is misled about what the server returns, and the code looks like it was copied from a product lookup without being adapted. I want the local naming in both methods to reflect that these are batch/serial entries. Behaviour, endpoints, returned data and error handling must stay exactly the same.

Both methods follow the same pattern. They create an empty List<BatchSerieNumber> for the result and a List<RemoteBatchSerie> for the server payload. They call Request against the stock endpoint, either getbatchandseries with ItemCode, Warehouse and BatchOrSerie, or getbatchandseriesbylocation with Warehouse and Location. They deserialize the reply into a List<RemoteBatchSerie> and store DataResponse in that list. If the list is empty they return a new empty list. Otherwise they copy each remote entry's fields into a BatchSerieNumber. The list is called remoteProducts and the loop variable remoteProduct, even though the element type is RemoteBatchSerie and nothing in these methods deals with products.

The cause is plain naming drift. The pattern was probably lifted from a product fetch elsewhere in this class and the names were never updated. It compiles and works, but someone scanning the method sees "products" next to fields like Number, ExpDate and BinCode and has to stop and work out what is really in the list. With two near-identical methods sitting side by side, the wrong name is repeated and reinforced.

I will rename the list to remoteBatchSeries and the loop variable to remoteBatchSerie in both methods. That matches the element type RemoteBatchSerie and the existing result variable batchSerie. I am deliberately not pulling the shared mapping into a helper, even though the two loops are almost identical. They differ in that only GetBatchSeriesByLocation copies ItemName into itemname, so a shared helper would need a flag or would quietly change what GetBatchSeries returns. That is a behavioural question outside the scope of a naming fix. I also leave the query-string building, the exception handling and the empty-list early return exactly as they are.

The renames are local to each method, so nothing outside them can depend on these names. I do need to check that the new names do not clash with anything already in scope. The catch blocks reference a response variable of their own, and the try block declares remoteJson and response. None of these collide with remoteBatchSeries or remoteBatchSerie. Other methods in the file that genuinely fetch products probably use remoteProducts too. Those are correct as they stand and must not be touched, so I will change only these two methods rather than doing a file-wide replace.

Every use inside the two methods has to move together: the declaration, the assignment from response.DataResponse, the Count check, the foreach header, and each field read in the mapping. That covers Number, Quantity, ExpDate, ItemCode, WhsCode and BinCode in both methods, plus ItemName in the location variant. Missing one would fail to compile, which makes the rename easy to verify. The assignment targets on batchSerie stay as they are.

Because this is meant to be behaviour-neutral, a test should pin down the mapping rather than the names. Given a stubbed response with one or more RemoteBatchSerie entries, each method should return BatchSerieNumber objects with number, quantity, expiration, itemcode, warehouse and location copied over. Only GetBatchSeriesByLocation should fill itemname. An empty DataResponse should still yield an empty list from both methods. If such tests exist, they should pass unchanged.